In the messages window's clan chat, tapping another clan member's message opens the player actions popup, but the clan leader has no way to remove that member from the clan there. The leader should see a "Remove from clan" button for a fellow member, matching the leader's power to kick elsewhere. That option must follow the viewer's current role: once the leader hands the clan over to someone else, the button must no longer be offered, even though the messages window and the member's chat block are still the same ones. This lets leaders moderate from chat without showing actions they can no longer take.

Today a clan chat block's action button opens the friends popup with a grid of actions for the message author, but that grid probably does not consider whether the viewer leads the clan or whether the author is a member of it. Adding a "Remove from clan" entry alone is not enough. If it is decided when the chat block is built, it goes stale the moment leadership changes, and the window stays open across that change. So I want the check made each time the popup opens, against the live clan state: the viewer is the leader, per `isClanLeader` or `leaderId`, and the author can still be found with `GetMemberByUserId`. The button then calls the same kick path the clan screens probably use, which still needs a look, so I don't build a second one.

Edge cases: the viewer's own messages must never offer removal. An author who has already left should not get the button either. Messages from users outside the clan are not expected in the clan channel history at all, which the test relies on. And the leader's role can change while the window is open, which is the whole reason to read the state when the popup opens.

The test builds that story. The player creates a clan and invites user 12, who accepts. Then user 11, who is not in the clan, and user 12 both post to the clan main channel. Only "hello leader" should land in the clan history, which leaves exactly one chat block. A small helper clicks the block's action button, collects the titles of the buttons under `_buttonsGrid` in the shown popup, hides it, and steps the engine. The test first asserts "Remove from clan" is offered. It then assigns leadership to user 12 and waits until the player is no longer leader. On the same block, the button must be gone.